Subscribing to state changes should not require a Dispatcher: callers without a UI thread should be able to leave it out. Reporting state also breaks when the application never sets a default UI culture. Dispatched notifications should run promptly and at a stated priority.

When a dispatcher is set, the notification code calls dispatcher.Invoke(action) and blocks until the action finishes on the dispatcher's thread. It relies on whatever priority that overload defaults to. I want the priority stated as DispatcherPriority.Send, so a synchronous report runs at the highest priority and does not wait behind other queued work. The other branch, for when there is no dispatcher, stays as it is. I am making the dispatcher parameter of both Subscribe overloads optional with a default of null, in IStatePublisher and in the implementation, so that path becomes the normal one for callers that pass nothing.

SetCurrentUICulture compares Thread.CurrentThread.CurrentUICulture with CultureInfo.DefaultThreadCurrentUICulture. If no default was ever set, that value is null. The comparison is then true, and the code assigns null to CurrentUICulture, which throws. I only want to sync the culture when a default exists, so I am adding a null check in front. Tests should cover three cases: Subscribe with no dispatcher, reporting state when no default UI culture is set, and culture syncing when a default is set.